Tuning a string so that its open note is the last note of the chromatic scale breaks the fretboard whenever the string layouts are rebuilt. The note index for the first fret is one past the root and is used before it wraps, so it reads past the end of the scale array and the rebuild fails. Tuning a single string already handles this case, but the other rebuild paths do not. Every rebuild path should handle a root on the last scale note the same way, so that any tuning can be chosen without errors.

There are several loops that rebuild each string's list of notes. Each one sets noteIndex to rootNoteIndex + 1 and then, for frets 1 to 24, adds chromaticScale[noteIndex] to the string's notes. It increments the index and wraps it to 0 once it reaches chromaticScale.Length. The wrap runs only after the read, so the first read is unchecked. If rootNoteIndex is the last index, the first read goes one past the end of the array. ChooseNoteToTune is the one place that wraps noteIndex before the loop, and a comment in the first rebuild loop says exactly this. The bug is known and documented but only fixed in one spot.

The smallest fix is to copy the guard ChooseNoteToTune already uses into each of the three other rebuild loops: if noteIndex >= chromaticScale.Length, set it to 0, right after computing it. I could compute it as (rootNoteIndex + 1) % chromaticScale.Length, or move the wrap check to the top of the loop body. Matching the existing guard keeps all four loops alike and easy to compare. Pulling the shared loop into one helper would be cleaner, but it is a larger refactor than this needs. Once the guard is in place, the warning comment in the first loop is out of date. I'll cut it back to the wrap example. In ChooseNoteToTune the comment should no longer say the other loops differ.

No other case matters here: rootNoteIndex itself is used directly for the open note, and a root in range only ever makes noteIndex one past the end. A test should set a string's root to chromaticScale.Length - 1 and run each rebuild path. It should check that fret 1 is scale note 0, that there are 24 fretted notes, and that nothing throws. A second check should show that a middle root, such as the comment's 10, still gives 11, 0, 1.